When a check/note (çek/senet) collection or payment document view is created, its type-dependent defaults come out wrong. The view's defaults are applied before the document type, movement type and kind are set, so fields such as cha_kasa_hizmet and cha_cari_cins miss the values that belong to the real type. The defaults should follow the type actually passed in.

The constructor sets Header.cha_evrak_tip, cha_tip and cha_cinsi and then wires DetailViews.AddedNew. The override of Conf_Default calls base.Conf_Default() and then picks values from the document type. Type 5 gives 4 to cha_kasa_hizmet and cha_cari_cins, and any other type gives 2 and also sets group numbers 2 and 1. The override is probably reached from the base constructor, so at that point the type is still unset. Every view therefore gets the branch for "any other type", even when type 5 is passed.

I am making two changes. First, the override returns right after base.Conf_Default() while FObj.cha_evrak_tip is still 0. Second, the constructor calls Conf_Default() again once the three fields are set. I considered moving the default logic out of the virtual method, but the guard plus the second call is smaller, and the second call matches the fix going into the sibling view. The base part now runs twice, so it should be checked that running it again is harmless. A test should build the view with type 5 and with some other type, and check cha_kasa_hizmet, cha_cari_cins and the group numbers in each case.